Linked chat lines (HtmlContent) give every text or link node the same fixed width, whatever its text. Links end up in the wrong place and long lines break at the wrong point. Each node should be as wide as its own text, so short lines stay on one row and long ones wrap where the row ends.

Today HtmlContent sets node.Width to (int)(_font.texWidth * _defaultScale.x) for every node it does not give width 0. That covers a node made whole, and both halves when a node is split across rows. The value takes no account of node.SingleText. HtmlCommonFunc.SplitStringByWidth does the same thing per character, using font.texWidth * scale. So every nonzero width rests on one font-wide constant, not on the text being laid out. A link placed after some text gets a PosX that does not match that text's length, and the split point drifts. The helper HtmlCommonFunc.GetTextTotalWidth already measures text at a given scale, so I plan to use it everywhere instead of the constant. That means node widths from SingleText, each split half from its own text, and per-character widths from single-character substrings. I will keep the branch that gives an empty node width 0, and I will update the SplitStringByWidth summary to match.

The test should pin down both behaviours. First, a short line "ab" plus a link "Buy" at scale 20 in a row 100 wide. It should show "abBuy", and the link should have HtmlFun "shop", stay on row 0, and have PosX 20 and Width 30. Second, fourteen plain letters in the same row should break after the tenth, giving "abcdefghij\nklmn".